On the order page, loading a product whose thumbnail URL can't be fetched throws, and the rest of the details (spec, quantity, price) never appear. A missing picture should simply leave the image empty.

The saved login cookie is also unreliable. After reaching the checkout page (buy.taobao.com) or the delivery-address page, the stored "logincookie" value is often empty or incomplete. Across page loads it can pile up old cookies from earlier visits. The saved value should hold the full, current set of browser cookies for that load, because later requests depend on it.

When a row is found, the form loads the thumbnail with WebRequest.Create(Thumb_url).GetResponse().GetResponseStream() and passes the result straight to Image.FromStream. Nothing catches an error there. A bad URL, a network failure or undecodable bytes throw out of the method before lb_spec, lb_num and lb_price are filled. Image.FromStream may also read the stream after the call returns, and a live response stream is probably not a good fit for that. I'll download the bytes with WebClient.DownloadData and wrap them in a MemoryStream. I'll catch any failure and leave pictureBox1 empty, with a short comment saying a missing thumbnail is simply not shown. The labels then always get set.

The cookie problem is about timing. In the frame-load handler, cookieManager.VisitAllCookies(visitor) comes first, and right after it the code reads _m_h5_tk from MyCookies and calls Helper.SaveValue("logincookie", this.ltcook) for the checkout and address URLs. CefSharp runs the visit asynchronously: Visit, and through it visitor_SendCookie, fires later on a CEF thread. So the save runs before ltcook has been built for this load. Meanwhile visitor_SendCookie writes MyCookies on another thread while this handler reads it. Nothing in this handler resets ltcook, so it keeps growing from one load to the next.

A blocking wait on the UI side would be the wrong fix. The visitor is disposed when the walk finishes, and that moment is the signal I need. I'll give CookieVisitor a VisitEnd event and raise it from Dispose. The handler will subscribe the logincookie saves to VisitEnd instead of saving inline. After those, it subscribes one more handler that clears ltcook, so the next load builds it fresh. Multicast delegates run in the order they were added, so the saves see the full string before it is cleared. That ordering matters, so the clear must be subscribed after the URL checks. I'll also move the VisitAllCookies call to the very end of the handler, after every subscription, so none can miss the end of the visit. Reads and writes of MyCookies go under lock (MyCookies).

Some edge cases remain. The _m_h5_tk lookup still happens before this round's visit, so it sees values from earlier visits. I'm keeping that behaviour, but it is worth knowing. I should check whether CefSharp disposes the visitor when there are no cookies at all; if it doesn't, VisitEnd never fires, and neither the save nor the reset happens. The VisitEnd handlers run on the CEF thread. Helper.SaveValue and the ltcook assignment probably don't touch controls, but Helper.SaveValue still needs a look. ltcook itself is appended from the CEF thread and cleared from it too, so it stays on one thread.

To test: a row with an unreachable thumbnail URL should leave the picture box empty and still fill spec, number and price. Navigating to the checkout page should store a logincookie containing every current cookie, not an empty string. A second load should not repeat the previous load's cookies in the saved value. Pages other than those two URLs should still leave the stored value untouched.